Tapping on the board today only ever clears a same-colour group. Two things are missing. First, a big group should leave a bomb behind where the tapped chip was, coloured like the group when the bomb takes a colour. Second, tapping a bomb should spend a move and set it off. If another bomb is next to it, the two should combine into their joint effect instead of each going off alone. Separately, a single-use booster should let go of the booster bar and its tip as soon as it is used, not only once it finishes.

Right now `Tap` asks the level rule for the group at the slot and starts `MatchMove` when the group reaches `LevelRule.minGroup`. Nothing else happens. A bomb chip sitting on the board is just another chip to `FindGroup`, so tapping it either does nothing or treats it like a coloured piece. That is why a tapped bomb has to be caught before the group search. It should count only when the bomb is really what the slot shows, meaning `GetCurrentContent()` equals the chip, and when the bomb is not already being destroyed. That way a covered bomb, or one mid-blast, is not fired twice.

For the bomb move I want to follow the existing move flow. It sets the mode to Playing, burns a move, resolves the bomb, then runs `Settle` and `AfterMove`. The rule decides the partner through `GetMixPartner` and decides the mix through `CreateMix`. I keep that logic there instead of in the assistant, because the bomb classes already rank themselves by `GetMixingLogicPriority`. The mix runs its animation and its `Destroying`. After that, the two source bombs have to leave quietly. I flag both as `combinating`, which is what the bomb `Destroying` methods check so they skip their own blast. Then I hit any bomb that is still alive and has a slot, and finally I kill the mix object. Without a partner, `Explode` hits the bomb's own slot, and its `Destroying` does the real work.

For merging, the rule reports which bomb, if any, goes with a group of a given size. I have to read `slot.color` before `MatchMove` starts, because the match may clear it. I also mark every chip in the group as `combinating` so they gather rather than score like a normal pop. Then I add the bomb to the tapped slot and repaint it when it is `IColored`. I add it straight after starting the coroutine, not after the animation. That relies on `FieldAssistant.main.Add` replacing the slot's chip, which probably needs a check against how `MatchMove` later treats that slot.

For boosters, firing `BoosterLaunch` at the start of `BoosterMove` for `ISingleUseBooster` boosters frees the bar and the tip right away. `BoosterOver` still fires at the end as before. Tests should pin down several things. A row of five red chips tapped in the middle leaves a rocket at the tapped spot and uses one move. Tapping that rocket clears its line and nothing else. Two neighbouring bombs produce the mix's area and not two separate blasts. A group below the bomb threshold still pops the old way.